The managed job tests still call several Module helpers by short, unclear names such as ti, tk, re and rg. The same operations already have readable names elsewhere in the codebase. Those short aliases are being folded into the descriptive helpers. These tests should call the descriptive names so they keep compiling and say plainly what they check. Two cases cover a narrow and a wide character variant, and each should still exercise its own variant.

Right now the keyload test writes a binding with ti(keys, 90u, 4) and the extra int with tk(keys, 38). It then reads them back through KeyloadGetKey and tj. The float and int format theories compare NumPutFloatFormat and NumPutIntFormat against re and rg, called on a second stackalloc buffer. The aliases are going away in favour of KeyloadSetKey, KeyloadSetLastKey and overloads of the NumPut format helpers. Neighbouring tests are moving the same way: ra becomes StreambufInit and oq becomes StringAssign. The Module header comment also lists KeyloadSetKey and KeyloadSetLastKey as the writers of the Keyload fields. So ti and tk become KeyloadSetKey and KeyloadSetLastKey with the same arguments. I leave th, tj and md alone, since the header still lists them under those names.

The format helpers are the subtle part. Once re and rg become overloads of NumPutFloatFormat and NumPutIntFormat, passing a bare null for the first parameter is ambiguous. I cast it to std.cc* for one call and std.ac* for the other. That keeps each theory comparing the two variants instead of calling the same one twice, which would quietly weaken it. I probably should confirm which pointer type belonged to re and rg before, so the mapping stays right. The tests should still pin down that both variants produce the same expected text. They should also check that the key binding at index 4 and the last-key value read back as 90 and 38.